When the agent service's asynchronous startup fails, the failure is silently swallowed and nothing is logged. Also, a stop issued during a slow startup gives up after a short timeout and may not find the runner. Startup failures should be logged, and stop should reliably wait for startup to finish.

Right now the continuation on _onStartTask reads onStartTask.Exception into a local and then does nothing with it. A failed start leaves no trace, which makes diagnosing a broken agent needlessly hard. The fix is to check whether ex is non-null and pass it to Logger.Exception with a short message. That keeps the handling inside the continuation that already exists, so the exception is still observed.

On the stop side, _onStartTask.Wait with a five-second TimeSpan can return before a slow start finishes. The stop then proceeds without the runner in place. I'll wait without a timeout instead. A faulted start would then make Wait throw AggregateException. Since the continuation already logs that failure, I catch and ignore it here so stop continues into its existing try block. A hung start would now block stop indefinitely, which I accept. Tests should cover that a failing start is logged and that stop after a failed or slow start still completes its shutdown path.